The app cannot launch the RUS protocol test tool when it runs under Mono on a non-Windows system. The hard-coded Windows-style relative path fails there. The tool should start on every platform the app supports, and it should still be found relative to the current working directory.

Right now the ProcessStartInfo is built from a literal path that starts with a dot and uses backslashes: .\RUSProtocolTEST\Custom.Fiscal.RUSProtocolTEST.exe. On Windows that resolves against the current working directory. On Linux or macOS under Mono, a backslash is an ordinary filename character and not a separator, so the file is never found. Mono also needs a full path to start the process with UseShellExecute set to false. So I build the path with Path.Combine, which uses the system's separator, and pass the result through Path.GetFullPath.

GetFullPath resolves against the current working directory, so the existing comment still holds: the path is relative to the working directory, not to the application folder. I am keeping that behaviour on purpose rather than switching to the application base directory. Standard output is still redirected and never read, and I leave that as it is. I also update the comment to say why the path is made full. A test should check that the resolved path ends in the RUSProtocolTEST folder plus the exe name, and that it uses the platform's directory separator.